The window-close handler and the two user-list menu handlers use local names that don't say what they hold. There's `channelDock`, which is really the server part of a window name. There's `sAName` and `aName` for the selected window, `nControl` for its user list box, and `temp` for the nick. One branch also uses a separate `cc2` where `cc` would do. This makes the query-opening and menu-command paths harder to read and review. I want these locals renamed to describe their contents, consistently across both handlers, with no change in behaviour.

In the close path, the window name is split on '¦'. The second part is taken when there are two parts, and otherwise the first part. That value is then passed to `mainForm.serverControl.IsConnected` and `Disconnect`. So it is a server identifier, yet the local is called `channelDock`, which suggests a dock or channel. Naming it `serverIndex` matches how it is used and matches the comment just above it.

`UserMenu_OpenUserTab` and `UserMenu_Click` share the same opening. They take the selected window, get its ListBox, read the selected item and strip one leading '@', '%' or '+' to get the bare nick. One names the window `sAName` and the other `aName`. Both call the list box `nControl` and the nick `temp`. `UserMenu_Click` already calls its sender `senderIndex`, so I'll follow that with `activeName`, `listBoxIndex` and `nickIndex`. Both handlers get identical names, so the shared prefix reads the same in each. I considered pulling the prefix-stripping into a helper, since the code suggests it. But that changes structure, and the task is only about naming, so I'm keeping the edit to renames.

In the else branch of `OpenUserTab` there is a `cc2`. It lives in a sibling block to the `cc` in the if branch, so the scopes don't overlap, and reusing `cc` compiles and reads more consistently. `cu` and `tb` are already declared once in each branch. `sSplit` keeps its name; it's clear enough, and renaming it would touch many query-key expressions for no gain.

I need to rename every use inside each method, or the build breaks or, worse, binds to a field of the same name. The main risk is the many string expressions like "!" + nick.ToLower() + "¦" + sSplit[1]. They appear in CheckWindow, AddWindow, SetWindowText, GetTopicTextBox and SetSelectedWindow. Each has to switch to `nickIndex` with the same casing: lowercase in keys, original case in the AddWindow argument and the title text. I'll also check that no class field is called `serverIndex`, `activeName`, `listBoxIndex` or `nickIndex`, because that would shadow it and could confuse readers. The `nickIndex != null` check stays as it is.

Since these are locals only, nothing outside these methods needs to change. The menu wiring refers to the handler methods, not their locals, so it is unaffected.

For testing, behaviour should be identical. Closing a console whose server is connected should still disconnect with the default quit message. Closing a "!nick¦server" query should still just remove the dock. Opening a query from the user list should still strip the prefix, create "!nick" on the right server and set the ident@host subtitle, in the title or the topic box depending on the mode. If the query already exists, it should refresh the topic box and select it. `UserMenu_Click` should still send "/Tag nick" in the context of the active window.